The layout with the name label, the sub-image button and the sub-name label does not compile. The button's layout has to be stored in the `SubImageLayout` field and also added to the parent's children, in that order, so the page builds and shows it.

The parent's `Children` collection initializer lists `NameLabel`, then `SubImageLayout = new AbsoluteLayoutButton { ... }`, then `NameSubLabel`. Because the first element is a plain expression, C# reads the braces as a collection initializer. A bare `name = value` element inside it looks like an object-initializer member assignment, and C# does not allow the two kinds to be mixed. So the compiler rejects it and never treats it as an expression to add.

I want to keep the inline assignment, because the field reference is probably used elsewhere, for example to toggle the play/pause image. Putting the assignment in parentheses makes it an ordinary assignment expression. Its value is the new `AbsoluteLayoutButton`, so it gets added between the two labels and the field is set as well. The alternative is to build the layout first, assign it, and then list the field, but that means restructuring the large nested initializer, and parentheses are less invasive. A check should confirm the page builds, that `SubImageLayout` is not null afterwards, and that it is the second child of the stack.